Some locals and parameters in the shop panel code have names that mislead or say nothing. The background's scale vector is called "backgroundInwards", its width-to-height ratio is called "barAspectHeight", and the Google inventory callback takes "arg1" and "arg2". This makes the layout maths and the purchase-matching loop harder to read and review than they should be. The names should say what each value holds, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

In the layout code, the script reads the ShopBackground child's localScale into a Vector2. It scales the whole panel so the background fills half the effective NGUI screen height. It then divides the screen aspect by the background's x/y ratio and stretches the bar by that factor. The maths is right, but "backgroundInwards" does not describe a scale. "barAspectHeight" is neither an aspect of the bar nor a height; it is the aspect ratio of the background. I am renaming them to backgroundScale and backgroundAspect so the existing comments match the code. I am also dropping the redundant parentheses in the resizeRatio division. Each value, and the order of operations, stays exactly the same.

In HandleGoogleIABManagerqueryInventorySucceededEvent, arg1 holds the list of GooglePurchase objects and arg2 the list of GoogleSkuInfo objects. I am renaming them to purchases and skuInfos. The method is hooked to the IAB manager's event by delegate, so a parameter rename should not touch any subscription; the signature's types stay as they are.

The loop still walks purchases by index and reads skuInfos at the same index. As the comment notes, that assumes the two lists line up one to one. I am leaving that behaviour alone here, since this change is only about names.

The KeyScript rename of vertOffsetAmount1 belongs to the same cleanup. There is nothing new to test. A check that the shop still lays out and matches products as before is enough.